The proxy settings parameter class does not line up with its base class, AbXmlParam. It reads and writes inherited state through short, meaningless member names: the element name, the settings folder, the key/value table, the full path of the settings file, and the shared true/false and target-key constants. Those names do not match the descriptive names that the base class and the sibling firmware-notify class use. The class should refer to the base class's real members so it builds against the current base and reads clearly. Stored proxy settings must behave exactly as they do today.

Today the constructor sets the message header, then puts "ProxyParam.xml" into a field called bj and s_confName into bg. It creates a fresh Hashtable in bi, clears it, and calls InitParamTable. InitParamTable uses Hashtable.Add to seed the target entry, keyed by AbXmlParam.bd, plus the six settings keys, each with an empty string. The bool properties for use and account compare the stored string with AbXmlParam.be and store be or bf. The port property passes the stored value through Convert.ToInt32, and its setter stores a raw int. The path-building code writes the install directory, a backslash and PARAM_PROXY_FILE into bh.

None of those names tell a reader anything, and they no longer match the base. AbXmlParam declares nodeName, sDirFolder and nodeData, and its own code works through this.nodeData. It is also gaining KEY_TARGET, VALUE_TRUE and VALUE_FALSE as protected statics. The firmware-notify class in the same namespace is moving to nodeName, sDirFolder, nodeData and authFilePath at the same time. I want the proxy class to use exactly those members so all subclasses share one vocabulary. The mapping follows from how each field is used: bj becomes nodeName, bg becomes sDirFolder, bi becomes nodeData, and bh becomes authFilePath. The constants map the same way: be becomes VALUE_TRUE, bf becomes VALUE_FALSE, and bd becomes KEY_TARGET.

One alternative would be to keep the short names as extra members or aliases in the base. That would leave two names for one piece of state, and a subclass could write to one while the base reads the other. That risk is exactly what to avoid in a table the base serializes. Renaming the uses in this file keeps a single source of truth. authFilePath is not among the base declarations I am relying on, so I still need to confirm it is declared somewhere this class inherits from before I assign to it.

Behaviour has to stay identical. The constructor still replaces the table per instance, so InitParamTable's Add calls cannot hit an existing key. The bool getters still treat only the true constant as true, so the empty defaults read as false, and a null entry would still make Equals throw. The port getter still throws FormatException on the empty default. One thing I need to check: the base now defines the true and false values as "true" and "false". Proxy files written earlier must have used the same literals through the old constants, or previously saved "use proxy" flags would read back as false.

While I am in the file, I will drop the using directives for RenteLio.WinFormsCtrl and RenteLio.ErrorInfo. Nothing in this class appears to need them, but I should confirm no type from those namespaces is referenced further down before removing them. The explanatory comments that mention the old constant names should switch to the new names so they stay accurate.

A test should pin down several things. After construction, nodeData holds exactly seven entries, and the KEY_TARGET entry is "ProxyParam.xml". The use and account getters return false by default. Setting either to true stores the VALUE_TRUE string, and setting it to false stores VALUE_FALSE. The port setter round-trips an int, and reading the port before one is set throws. The string properties start as empty strings and round-trip what is assigned. A successful initialisation builds the settings file path by joining the install directory, a backslash and the proxy file constant.